Posting a message to every task means targeting a task type called NULL_TASK, which reads like "no task" rather than "all tasks". Callers should be able to name the broadcast target plainly, as TaskType.Broadcast, so the intent of an all-task message is obvious.

Today PostMessage routes by id first. When TargetTaskId is nonzero, it hands the message to the task with that id and returns its result, or null if none matches. Otherwise it walks the list and calls HandleMessage on every task whose type matches. If the target type is NULL_TASK, every task handles the message, and the last handler's result is kept. The behaviour is right, but the name suggests an empty target. That probably explains why people hesitate to use it. I keep the logic as it is and only swap the comparison and the doc comment to Broadcast. I don't add an alias next to the old name, because that would leave two spellings of one meaning.

The enum member itself has to be renamed too, and every other use of NULL_TASK across the project still needs a look so nothing breaks at build time. Released tasks still in the list keep receiving broadcasts, and the doc comment still says so. A test should check three things. A Broadcast reaches two tasks of different types and returns the last handler's value. A message posted by id reaches only that task. An unknown id returns null without calling any handler.